The context-picking and state-node factory code holds values in single-use locals only to return or branch on them right away, which pads the methods and makes them slower to read. Tidy these spots so they read directly, with no change in behavior.

In Pick, configuration.ContextScope is copied into contextScope and used only as the switch subject. In the keyed-context helper, the result of contextProvider.Contains(contextKey) goes into contextContainsKey. That bool feeds a ternary whose result is stored in context and then returned. The state-node factory has the same shape: a ternary is assigned to stateNode and returned on the next line. None of these locals is read twice, so they add only noise. I switch on configuration.ContextScope directly and return the ternaries directly.

Order has to stay as it is. GetStateNodeMainContext(parentNode) still runs before the switch, because the comment says the fallback and unknown scopes depend on it. Contains is still called once, ahead of either GetContext or CreateNewWidgetContext. The existing tests for keyed reuse, new-context creation and the null-parent root state node should pass without edits. This is a pure refactor, so no new test is needed.